Punches feel unreliable. A tap of X (light punch) or Z (heavy punch) sometimes does nothing, and on a busy frame one tap can count more than once. Every key press should give exactly one punch, no matter how render frames and physics steps line up. Spawned punch colliders should also start with a real, unrotated rotation, not an all-zero quaternion.

FixedUpdate reads Input.GetKeyDown(KeyCode.X) and Input.GetKeyDown(KeyCode.Z) directly. GetKeyDown is true only for the render frame in which the key went down, and FixedUpdate can run zero, one or several times in a frame. On a frame with no physics step the press is lost. On a frame with two steps both steps see it, so the punch can fire twice. Movement uses Input.GetAxis, which is a held value, so it is not affected.

I'll read the key-downs in Update and OR them into two private bools, one for light and one for heavy. FixedUpdate will check the bools instead of the keys and clear them at the end of every step. Clearing at the end gives one punch per press when a frame has several steps. A press seen on a frame with no step stays set until the next step. The existing precedence stays: light is checked first, and heavy runs only in the else branch. Unity runs FixedUpdate before Update within a frame, so a press now lands at the first step of a later frame. I expect tests that press X and check at once will need one more frame. The other controller class has the same loop and needs the same treatment. While I'm here, I'll replace new Quaternion(), which is the zero quaternion, with Quaternion.identity when instantiating PCC.

The tests should cover two cases. A press on a frame with zero physics steps should give exactly one punch at a later step. A press on a frame with two steps should give exactly one punch, not two.